The SwipeMenu script and several sibling behaviours are cluttered with redundant casts such as ((Component)this).transform. That makes simple position updates hard to read and review. Clean these scripts up so they use the ordinary member access Unity already provides. Gameplay, menu swiping and camera and wheel behaviour must stay exactly as they are.

In SwipeMenu.Update the strip's world x is clamped to 0..68, and each detected swipe shifts localPosition by 17 in one direction or the other. Every access goes through ((Component)this).transform. SwipeMenu derives from MonoBehaviour, which is itself a Component, so the cast is a no-op and this.transform resolves to the same property. I'm dropping the cast and keeping the same statements in the same order, because this is purely a readability cleanup. Rewriting the clamp or the swipe handling would risk changing behaviour while looking like noise. The swiping flag, the waitalittle coroutine and the Debug.Log messages stay untouched.

The same cast pattern appears in sibling scripts and should change alongside. SmoothFollow can use target.position directly, since target is used as a Transform. The wheel scripts can call CorrespondingCollider.transform and CurrentwheelCollider.transform, and SettingsMenu can set SettingsButton.texture without the GUIElement and Component casts. Because the edits are semantic no-ops, the main check is that everything still compiles. After that, a touch swipe in the editor or on a device should still step the strip by 17 and stay clamped within 0..68.